Every engine test is meant to finish with no script error, because a script that throws inside the engine is only logged, not raised. Today each test has to end with its own check that the error log is empty. Some tests have it and some may not, and any new test can leave it out without anyone noticing. The check should be enforced once for every test in the suite, so that a test cannot pass while a script has silently thrown.

Test classes such as SongSelectTests, MenuTests, LevelTests, ScreenEffectsTests, ToolsTests, TutorialTests and FinishScreenTests all derive from EngineTest. Many of their facts close with Assert.Empty(EngineHost.errors), since the engine catches script exceptions and only records them. The rule lives in each method, so coverage depends on the author remembering it. It also repeats the same line dozens of times.

I'll make EngineTest implement IDisposable. Its Dispose will assert that EngineHost.errors is empty, and I'll note in the class summary that each test ends with no script error. xUnit creates a new class instance per fact and disposes it afterwards, so the check runs after every test body. I prefer this to a helper the tests would call, because a helper still has to be remembered. The base constructor already resets statics, which makes the base class the natural place for per-test rules. In Dispose I need to write Xunit.Assert in full, probably because the file also imports UnityEngine, which could make a bare Assert ambiguous. That is worth confirming.

With the check central, I remove every trailing Assert.Empty(EngineHost.errors) from the test files. Those removals are behaviour-neutral for tests that had the line. Tests that lacked it now gain the check, and any of them whose scripts were quietly logging errors will start failing. That needs looking at rather than hiding. One edge case is a test whose body already failed: Dispose still runs and may add a second failure. That is acceptable, though xUnit folds the disposal failure into the same test's result. A test should pin down that a thrown script error fails the test even when the test body itself never checks the log.